The concentrated annual sales screens (Ventas › ANUAL CONCENTRADO and the per-hour view) have no tests that work them through the menu the way a user does. Some of their paths depend on choosing a row in a grid and clicking it. Others raise message boxes that block until someone answers them. We want tests that cover these screens end to end, including the charts, so that wrong figures in those reports get caught.

The shared test module already helps open forms from the menu, answer dialogs and capture what `Imprime` sends to the report viewer. Two things a user does on these screens are still missing. The first is picking a row in a `DataGrid` and clicking it. The per-hour form, for example, charts the hour the user selected, so the test has to select hour "13" and fire the click. Setting `CurrentRowIndex` alone does not raise `Click`. So I find the row in the grid's `DataView` by the trimmed column value and then invoke `Control.OnClick` through reflection. This is probably the closest match to the real handler without simulating mouse input. If no row matches, `First` throws, which is the failure a test wants.

The second is a MessageBox that appears in the middle of a flow. A modal box blocks the test thread, so the answer has to come from a WinForms `Timer` that runs on the same message loop. Every 50 ms it looks for a visible form whose type is named `MessageBoxForm`. It reads the private `msgbox_text` field into a list so the test can assert on the wording, then clicks the button with the requested text, or the first button if none matches. Both the type name and the field are internal to the framework, so a framework change would break this helper. The function returns the timer so the caller can stop and dispose it.

With these helpers, the new concentrated tests should expose real defects. `frmAnv_AnualConc2` never set `davVenta2` for the charts. Case "11" divided by `decTotVec(11)` instead of `decTotVec(10)`. `frmAnv_ManAcuDiaAnt` saved row 52 under a stale `strRepLoc`. The tests should pin down the monthly totals for all localities and for a single locality, and the chart title and data.